Setting `width` or `height` on a `SandyComponent` whose anchors stretch on the other axis changes that other axis too. A stretched, inset element grows by the parent's size. Setting one dimension should leave the other exactly as it was, whatever the anchors.

Today the `width` and `height` setters start from `getSize()`, which returns the rect's real size. They replace one axis and hand the result to `setSize`, which writes `sizeDelta`. With non-stretched anchors the rect size and the delta are the same, so nothing changes on the untouched axis. With stretched anchors, though, the untouched axis gets its rect size written back as a delta. A vertically stretched element with a delta of -100 gets 1036 as its new delta, so its height grows by the parent's height. The fix is to take the untouched axis from `rectTransform.sizeDelta` itself.

I'm not making `setSize` anchor-aware. Its comment says it sets `sizeDelta`, and other callers probably rely on that. I guard the new read on `rectTransform` being non-null so that a missing transform is still caught by the assertion in `setSize`. I'll extend the doc comment as well.

The test should cover both directions. In the first case the anchors stretch vertically over the 1136-high canvas with a delta of -100, and setting `width` must keep the height at 1036. In the second case the anchors stretch horizontally over the 640-wide canvas, and setting `height` must keep the width at 540.